When the per-row sales ledger mode is selected on the Amazon B2C settings screen, choosing a ledger in the common sales ledger box still overwrites every row's sales ledger, and saving overwrites it again. That wipes out per-row ledger choices. Only common mode should push one ledger to all rows.

Today two paths ignore which sales ledger mode is active. The handler behind the common ledger combo box takes cbSalesLedgerNames.SelectedValue and assigns it to every AmazonSettings in AmazonSettingsList, then rebinds and refreshes the grid. Its own comment says this happens "whatever sales ledger mode is selected". In the save path, each row's SalesLedger is replaced whenever SelectedValue is non-null. The result is that a user in per-row mode who has touched the combo at some point loses every per-row assignment.

I want both paths to act only when rbCommonSalesLedger is checked. In the handler, an early return when it is unchecked is the simplest fix, and I'll update the comment to match. In the save path, I'll add the check to the existing null guard, so rows keep their own ledger just as they already do when nothing is selected. Toggling the combo box's enabled state would leave a previously set SelectedValue in place, so I'll check the mode rather than rely on that. A test should cover two cases. In per-row mode with a combo selection, changing the selection and then saving should leave per-row ledgers untouched. In common mode, every row should still be overwritten.